At the table, the run-it-twice option does nothing. Calls to show or hide it and to sync its on/off state are silently ignored, so players never see it and the server's setting is never shown. Auto-offload is also broken: it starts hidden and, when shown, flipping it has no effect because nothing reacts to the change. Players need both options to work like the straddle, auto-rebuy and sit-out toggles: visible when the table enables them, showing the server's current state, and sending the player's choice when they click.

Right now `TableOptionsController` has serialized toggles for straddle, auto-offload, auto-rebuy, sit-out and the rest, but none for run-it-twice. `ToggleRunItTwiceButton` and `UpdateRunItTwiceBtnToggle` are empty, so callers get no error and no effect. Auto-offload has a toggle that `Awake` hides, but `OnEnable` never wires its `onValueChanged`, and the comment there admits its handler is never hooked up by this class. The cause in both cases is missing wiring. The click handlers `OnRunItTwiceBtnClick` and `OnAutoOffloadBtnClick` probably already exist further down the file, but that needs a check.

I'll add a serialized run-it-twice `Toggle` and follow the pattern the class already uses. I add listeners for run-it-twice and auto-offload in `OnEnable` and remove the same ones in `OnDisable`, so enable and disable cycles don't stack duplicate callbacks. `ToggleRunItTwiceButton` sets the toggle's GameObject active, guarded against a missing reference. `UpdateRunItTwiceBtnToggle` uses `SetIsOnWithoutNotify`, so a state update from the server doesn't fire the click handler and echo the value back. I'm not adding a separate visibility path or a separate listener component because the neighbouring toggles already show the shape I want.

Edge cases: `OnEnable`, `OnDisable` and the update method dereference the new field without a null check. The table prefab or scene must therefore assign the new toggle, or enabling the controller throws. That prefab wiring still has to be done. Auto-offload still starts hidden in `Awake`; the only change there is that its value changes now reach its handler. Tests should use the started-table harness and check several things. Showing run-it-twice makes the toggle active. Updating its state changes `isOn` without any outgoing message. A user click on either toggle sends the matching request to the lobby through the bridge.